The BAM calculator produces wrong board scores whenever the bottom score is not zero. The midpoint it uses is computed as half the difference between BamTop and BamBottom, not their average. Each board's weighted scores also start from BamBottom instead of from zero. Configurations with a non-zero bottom therefore come out shifted. BAM and BAM-Patton results should follow the configured top and bottom, with the midpoint truly halfway between them.

At present `_bamAverage` is set to (BamTop − BamBottom)/2, both in the constructor and again in the calculation method. The recalculation is there because BamTop and BamBottom can be set after construction. The code comment's example, top 2 and bottom 0 giving an average of 1, only holds by accident, because subtraction and addition agree when the bottom is 0. With a bottom of, say, 1 and a top of 3, the "average" becomes 1 instead of 2. Separately, each result's `CalculatedBamScore` is seeded with BamBottom before the weighted board scores are added. That offsets every result by the bottom value, which looks like a double count once the midpoint is correct. I'll change the formula to (BamTop + BamBottom)/2 in both places so they cannot drift apart, and I'll start the accumulation at zero.

I'm keeping the recomputation inside the calculate step instead of caching the value only at construction, since the settable properties still require it. I still need to check that the per-board weighting adds nothing that expected the BamBottom seed, and that the Patton path behaves the same way. Tests should cover a non-zero bottom with asymmetric top and bottom, and compare results for a win, a draw (the midpoint) and a loss in both the plain BAM and the Patton modes.